Loop variables in the quota and culture UI code have misleading or meaningless names. In QuotaElement, a key/value pair is called `key`. Elsewhere, views and icons are `n` and `t`. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In QuotaElement, three loops walk over `Expected` and each calls the loop variable `key`. The constructor adds each culture to `_cultures` with a starting value of 0. The string builder writes each culture and its expected amount. `DetermineReached` returns early if any `Actual` entry falls below its expected value. In every case the element is a whole pair, so the code reads `key.Key` and `key.Value`. That looks like a mistake even though it is correct. I'm renaming the variable to `pair` so `pair.Key` and `pair.Value` read naturally. I'm not switching to deconstruction or iterating `Keys`, because this is only meant to be a rename.

The same cleanup applies to `n` in CulturesHolderView, which becomes `stringView`, and `t` in NextQuotaStand, which becomes `icon`. Nothing else has to change. The comments about TryAdd order still hold. Existing tests for quota reaching and the reward flow should pass unchanged. Any new test would only confirm that behaviour is the same as before.